The equipment display in the `zhandou` combat script is hard to follow. Three of its six slots use local names (`cingTou`, `cingBei`, `cingYao` and their `_information` labels) that do not match the scene objects they drive: the belt (`yaodai`), shoes (`xiezi`) and necklace (`xianglian`). The player index also takes two statements to set to zero. Anyone maintaining slot order or adding equipment can easily wire the wrong slot. The names should say plainly which piece each slot is, the setup should be simpler, and what the screen shows must not change.

The routine sets a player index, `luoji_player`, and then finds twelve UI objects by name: an `Image` and a `Text` for each of six equipment pieces. For each piece it loads a sprite from `wupin/` using the part of the `save_player.player_zhuangbei` entry before the first `#`. It then puts the whole entry into the matching label. Slots 0 to 2 go to the weapon, armor and helmet, and their locals are named that way. Slots 3, 4 and 5 go to `yaodai`, `xiezi` and `xianglian`, but their locals are `cingTou`, `cingBei` and `cingYao`. It is unclear what those names were meant to mean. They do not describe a belt, shoes or a necklace, and the mismatch is what makes this block risky to edit.

The fix is a pure rename that follows the English naming the first three slots already use: `belt`, `shoes` and `necklace`, each with its `_information` label. I am choosing English names over the pinyin of the GameObject strings because `weapon`, `armor` and `helmet` already set that style, and mixing styles inside one routine would bring the confusion back. I will keep the GameObject lookup strings exactly as they are. They must match objects in the scene, and renaming those objects is a separate and riskier change.

I am also folding `int luoji_player = new int(); luoji_player = 0;` into a single `int luoji_player = 0;`. The two forms produce the same value, so the indexing behaves the same. Once this is done the code still only reads entries 0 to 5, and the comment above it stays accurate. The array still needs at least six entries, or indexing throws. I am not changing that here, because this change is about readability only.

The edge cases should behave exactly as they do now. If the part before `#` matches no sprite, `Resources.Load` returns null and that Image is left with no sprite. An entry with no `#` still gives the whole string to `Split('#')[0]`. The label still shows the full raw entry, including the sprite name and every `#` part, as the existing comment says. If any of the twelve lookups by name fails to find its object, the `GetComponent` call throws just as it would today. The main thing to check is that each renamed local still pairs with the same index. The belt must stay on `+ 3`, the shoes on `+ 4` and the necklace on `+ 5`, for both the sprite and the text. Getting one of those wrong while editing is the kind of slip this rename is meant to prevent.

The same kind of cleanup fits `Occupationtoolbar`. There, `pcAutoWidth` and `pcAutoHigh` are set to zero and then given `Screen.width` and `Screen.height`, which can be one initialization each. The `Update` labels `kktext`, `nntext` and `sktext` can be named after the objects they find: `liupai`, `tianfu` and `shuoming`. Their text, including the Chinese prefixes, stays the same. Other code probably does not refer to any of these locals, since they are declared inside methods, but I will still search the project to be sure.

A test should pin down that nothing visible changes. With a `player_zhuangbei` of six known entries, each of the six labels should end up holding exactly its entry. Each Image should get the sprite named by the part before `#`, or null when no such resource exists. A quick manual check in the scene before and after the change should confirm that the belt, shoes and necklace panels show the same content as before.